In the client registration form, typing a wrong CPF, or one that is already registered, shows its warning message, but the same message pops up again when a message box takes the focus or when the window is closed. The user should see the warning once for each document entered, and closing the form should not raise it again.

Right now txtCgcCic_Validating runs its whole check every time Validating fires. It disables tbrSalvarDados, returns on an empty document, and otherwise checks the number and shows a message. Validating fires again whenever the focus leaves the box, and that includes when a MessageBox takes the focus and when the form closes. So a bad or duplicate document gets its message shown twice. The only guard is in the save path, which unhooks the handler before the success message and Close. That covers a successful save and nothing else.

I'll keep the last checked document, as digits only from RetornaNumeros, in a field and return early when Validating sees the same value. That handles every re-entry, and it replaces the unhook in the save path, which I'm removing. Returning early also skips resetting tbrSalvarDados, which is fine because the earlier result still stands. An edited document differs from the stored one, so it is checked again. The test should open the form through btn_add_cliente_Click with a wrong CPF and then a registered one, confirm saving stays disabled, close the form, and count exactly one message.